Looking up the nearest point on a curve gives wrong answers: GetAproximation and GetAproximationFromCurrent do not return the index of the sampled point closest to a given position. Riders and anything else following the curve need a correct nearest-point index.

The length pass walks each segment from index 2 up to point.Length-2, taking curveSteps chords per segment. It sums the chord lengths into lengthTotal, but it never records the chord ends in aproximation. So the array that GetAproximation searches probably holds nothing valid. The cheapest fix is to store those same points while the loop already computes them, rather than sampling the curve a second time. That gives (point.Length-3) times curveSteps entries plus the starting point. I clamp the count with Math.Max so a short point list cannot give a negative size, and I cast curveSteps to int for the allocation. I reuse lengthCount as the fill index, so it ends up as the number of points. Whether anything else relies on lengthCount's old meaning still needs a look.

A test should build a straight curve of 21 points one unit apart. GetAproximation should return the nearest index for an off-curve position. GetAproximationFromCurrent should never return an index earlier than the one it is given.